The web-archive and web-alarms tests each build the posted fields for a step's From/To date-time pickers with identical copy-pasted loops. I'd like that picker-field construction to live in one shared place, so every test posts the pickers the same way and a change to their naming only has to be made once.

Today the Period helper in the web archive tests starts a dictionary with the network-config selector "ctl00$ContentArea$lstNetworkCfg" set to "9001". It then loops over UcDateTimeFrom and UcDateTimeTo, writing year, month, day, hour and minute values under the "ctl00$ContentArea$<picker>$" prefix. Range in the alarms tests does exactly the same, except that it seeds "ctl00$ContentArea$interval" = "custom". The only real difference between the two is that one page-specific field, so the picker part belongs on the shared WebSite helper as a static Period(from, to).

Each test helper then takes that dictionary and sets its own extra key. The order of insertion doesn't matter for posted form fields, and the extra keys never collide with the picker keys, so the output is unchanged. I could have passed the extra field in as a parameter, but letting each caller add its own key keeps the shared helper purely about the pickers. Other tests probably repeat the same loop and still need a look. A test should pin down that the posted field names and values are identical to what the old loops produced.